The machine job tests don't play the game the way a player does. They spawn smelters, assemblers, generators, threshers, elevators, planters, terminals and gates straight into the world at fixed cells, push items into machine slots, and add resources to the player's inventory by hand. So they never check that a new game gives the player a way to reach those states. The tests should start from a new game and get everything only through player actions: placing buildables from the toolbar, crafting, smelting dug ore, and clicking slots in the machine menus. Their expected counts must follow from that.

Right now both long scenarios begin with Build<Instance, Definition> at cells with y = 10 and rotation 0. That places machines with no buildable in hand and no aim. The smelter is then filled by five Give calls using SlotTransferMode.Single, and the elevator and terminal scenario calls Player.instance.inventory.AddResources(6, 20) and AddResources(7, 10) before it clicks anything. Every assertion after that depends on state no player could have produced. A broken toolbar, a broken placement path or a broken craft recipe would still leave these tests passing.

The fix is to get each step the player's way. For placing, I'll write one helper that selects the BuilderInfo (only if it isn't already the current builder), aims BuildAt at the centre of the cell on the ground, and reads the machine back through WorldGrid.inst.GetMachineInstanceRefAt. It returns a GenericMachineInstanceRef, and callers that need the typed instance use Cast. I'd rather not keep Build and put a placement check next to it. The point is that the machine exists only because Use placed it. For menus, I want a second helper that opens the menu, waits two frames, clicks a list of (grid, slot, isLeftClick) through the grids and presses Escape. Many steps are "open, click once, close", and spelling that out each time buries the intent.

Resources have to come from somewhere real. Craft now takes an amount, sends it in one CraftAction and waits until the count reaches held + amount, capped at 60 * 60 frames. That lets 20 of resource 6 and 10 of resource 7 be crafted rather than handed over. A Count(int) overload keeps those asserts short. The thresher and the second scenario's elevator, planter, terminal and gate are each crafted before they are built. The plates and the parts for the elevator come from two smelters built side by side. One gets coal and a right-click half of resource 1, the other gets coal and all of resource 2, and ore is dug with BuildJobTests.DigOre. Their outputs are taken back from the output grids.

The numbers follow from that. In the first scenario, one left click on the coal slot and one right click on resource 1 should leave the player with (0, 10) and the smelter with 10 in fuel and 10 in input. The wait becomes 60 * 25 frames so that smelting finishes. The later counts become (10, 9, 5, 5) and then (10, 10). The assembler is fed with right clicks, so 5 goes in and then 5 comes back. The final plate count becomes 10. In the second scenario, the terminal step now expects 17 of resource 1 because some was spent along the way. I'll also assert (10, 10, 0, 0) for resources 4 to 7 once both smelters are emptied.

Edge cases are mostly about order. Each Craft needs its ingredients already in hand, or it times out quietly after 60 * 60 frames, and a later assert is the first thing to fail. The buildables in the second scenario are crafted and placed one at a time at 401 + 10 * i, so they don't overlap the smelters at z = 410. The gate step splits into two menu visits. The elevator repair now checks CompleteRepair between two separate menu visits, so closing and reopening the menu is part of what gets tested.

After the final hand-written Escape on a machine, I'll open and close the same machine's menu once more. That catches a menu that doesn't reopen cleanly after slots were moved. Other job test files are switching from InventoryUIController.OnClick to clicking a grid's HandleClickSlot with a left/right flag, so this file's use of Click(grid, slot, isLeftClick) fits with them. What the tests should pin down is the end state: 10 plates crafted by a powered assembler, a repaired elevator with its parts used up, and a gate that holds everything crafted. All of it should be reached only through placing, crafting and menu clicks.